The path-planning code has misspelled and unclear public names: Creat, Visisted, Downcv, Rigghtv, a field named cs, and a backtracking method called level_in_x. These names make the search code hard to read and easy to misuse. Rename them to correct, descriptive names across the tree/Node code and its callers, such as the LJGH form. Behaviour must stay exactly the same.

The LJGH form builds a tree with new tree().Creat(barrier, k1, k2, first, last, null). If the result is not null, it calls R.level_in_x(R.Root, last, new Stack<Node>(), R.Root) to get a stack of cells that pops from the start to the goal. The names come from typos: Creat, Visisted, Downcv, Rigghtv. level_in_x says nothing about what the method does, which is backtrack from the goal to the root. The field cs is the null that Buildtree returns when the search fails. I am renaming them to Create, Visited, Downv, Rightv, Backtrack and notFound.

This is a pure rename. Signatures, argument order and return values do not change, so the null check and the stack order in the form stay valid. The doc comments that mention Creat or cs need the new names too. Because every member except the private field cs is reachable from other classes, I still need to search the whole project for other callers of the old names. A test should run a small grid with and without a reachable goal and confirm the path cells and the "no path" message are the same as before.